When someone edits a value inside a GL account's category or sub-category metadata, such as a bank account's last cheque number, the account does not register the edit as a change to itself. Saving the account can then leave that edit unwritten, so values like the next cheque number are lost or go stale. An edit made inside either metadata object should mark the account as changed, the same as editing one of its own properties. Saving the account should then persist it. This must hold for accounts loaded from storage and for metadata assigned later.

Right now SubCategoryMetaData and CategoryMetaData read through ReadMetaData and write through plain SetAttribute. Setting a whole new metadata object is noticed by the account. But once the object is stored in Attributes, its own property changes go nowhere. When a screen edits a bank's last check number on the metadata in place, the account raises no PropertyChanged of its own. The save, which probably writes only what it knows changed, has no reason to write it.

I'll route both setters through a private SetMetaData. It detaches a PropertyChangedEventHandler from the old metadata, calls SetAttribute with the caller's property name, and attaches the handler to the new value. The handler, MetaDataChanged, calls NotifyPropertyChanged for CategoryMetaData when the sender is the category object, and for SubCategoryMetaData otherwise. I use the existing RemoveHandler and AddHandler helpers, not raw event wiring, because I expect them to cope with a null value or a metadata type that does not raise notifications. I still need to confirm that. Detaching from the old value matters: a replaced metadata object must not keep marking the account dirty.

Loaded accounts never pass through the setters, so I'll override FinishLoad. It calls the base and then hooks both metadata objects as they are read back. Other code that rebuilds or clones metadata should probably be checked for the same gap. A test should pin down the whole path: load an account, change a value inside its metadata, save, reread, and see the new value. The supplier cheque flow in the new job tests is the natural place for that.